Sync breaks in two places. When call records are received but no sync statistics object exists, the sync crashes on a null reference. Reading attachment rows also fails because the parent-id column is looked up under a name the query does not return. Both should sync cleanly.

The check for received calls reads CommFunc.SyncStats.Calls directly after confirming the object name is "call2__v". If SyncStats has not been set up, for example on a path that does not initialise statistics, this throws before any logging happens. I'll add a null check on SyncStats ahead of the Calls comparison so the "Receiving N Call(s)." action log entry is simply skipped when there are no stats. I'm guarding here rather than forcing SyncStats to always exist, because I haven't traced every path that creates it.

In the attachment reader, GetOrdinal("object_record_id__sys") throws because the result set probably exposes that column as "ParentId". I'll probably need to confirm this against the SELECT that feeds cmd. I'll look the column up by that name instead. A test should sync call2__v with SyncStats null and expect no exception. It should also read attachment rows and confirm each MAttachment gets its parent id.